When the web form check fails with a WebException, the error response it carries is never closed. Its connection is then not handed back, so repeated failed checks can leave connections held open. The 404 message and the other error texts should stay as they are, and the response should always be released.

In the catch for WebException, the code casts webex.Response to HttpWebResponse. On a 404 it builds the message from Properties.Resources.WebFormularNotFound and response.ResponseUri, because a redirect can make that URI differ from m_Url. Otherwise it uses webex.Message. The response object is never disposed. An HttpWebResponse holds its connection until it is closed, so each failed request probably keeps a pooled connection busy. After a few failures, later requests to the same host can stall.

I mean to wrap the cast in a using block rather than call Close by hand. A using block skips disposal cleanly when the cast yields null, for example when there is no response or it is not HTTP, so I need no extra null check. ResponseUri and StatusCode are read inside the block before disposal, so the message text stays as it is. A test should probably confirm that the 404 message still names the final URI and that repeated failures do not exhaust connections.